The wheel mesh scripts use a misspelled, oddly cased private field name for the wheel's own MeshFilter ("curruntmesh"). This makes the code harder to read and search, and it does not match C# naming conventions. The same misspelling shows up in all four per-wheel scripts. I want the field to have a correctly spelled camelCase name so the four scripts read cleanly and consistently. Behaviour must not change: each wheel should get exactly the same meshes, materials and scale as it does now.

In WheelsMeshFL, a private MeshFilter field called curruntmesh holds the result of GetComponent<MeshFilter>() in cases 1, 2 and 3 of the switch, and that case's front-left mesh is then assigned to it. The field is private and is only used inside these case blocks, so renaming it has no effect on serialization or on other classes. The name has two problems, a typo and lowercase run-together words, while the neighbouring fields such as wheelScale use camelCase. So the new name is currentMesh.

I am not reworking the logic while I do this. The case blocks call GetComponentInParent and then GetComponent, and both probably resolve to the same MeshFilter and MeshRenderer on this object, so the mesh is assigned twice. That duplication is deliberate to keep for now. This is a naming pass, and changing it is a separate decision. I also leave meshrenderFL alone. It has a similar casing issue, but it is not part of this rename.

The same field and the same misspelling also exist in WheelMeshFR, WheelMeshRL and wheelMeshRR, so I rename curruntmesh in all of them in the same pass to keep the four scripts parallel. In wheelMeshRR, Newparentpositon should also become newParentPosition. Because the field is private, the compiler will catch any missed reference. A quick check is to load a car at each index and confirm the front-left wheel still shows the matching mesh, materials and scale.